When the middle tier runs a SOLX cal whose thru is the characterized thru from an S2P file, the calibration code does not treat the thru as an S2P thru. It only recognises an S2P thru when a transmission port is configured with the ThroughS2P line selection. A SOLX cal therefore takes the tracking-thru paths and ignores the S2P file's thru data. The calibration should use the S2P thru whenever the middle tier says that thru is part of the cal, on every port and cal type.

The per-port check UseS2PThru(CalPort) starts from false. It walks the calibrator's TransmissionPorts, matching calibration and transmission ports by their integer values, and returns true only if the matching port's LineSelection is ThroughS2P. The middle tier's SOLX cal supplies the S2P thru data through SetCharData for ThroughDone without touching that line selection. So every caller falls back to the tracking or model thru. Those callers include the complex-model-thru branch in the term loops, the PORT12 paths that read GetCalStandardModelS2PThru, and the COM12 paths for Port1Only, Port2_1Port and SSst2/SSolt/MidRange.

I want a public settable flag the middle tier can raise while the S2P file's thru is in the cal and clear once the cal is performed. The natural name for it is UseS2PThru, which clashes with the method. So I rename the method to UseS2PThruOn and give the flag the property name. Then I seed the method's result from the property instead of false. A matching ThroughS2P port still forces true. A non-matching port or a missing port now defers to the flag. Threading a parameter through every caller would touch far more code than one class-level flag. The rename means every call site in the other calibration files has to switch to UseS2PThruOn.

A test should pin down four cases. With the flag set and no ThroughS2P port, the method returns true. With the flag clear, it keeps the old behaviour. A ThroughS2P port gives true either way. The middle tier side still needs a check that it actually resets the flag after the cal.